The test helper that drives the ventilation equipment selection dialog skips the dialog's PQ curve pane. Its comment says that pane's view model holds a WPF bitmap. The real dialog saves that pane together with the chosen model on OK, so tests built on the helper never exercise that part of the commit path. The helper should follow the dialog's OK flow fully, including the curve pane's save, and confirm that OK is actually allowed for the chosen model.

Right now Select builds a VSelectionViewModel for the sheet's row, attaches a VSelectionResultListViewModel, and picks the tree group. It optionally narrows by design volume and pressure, checks the listed keys and selects the spec. It then records an undo step around UpdateVAppInfo and project.Update. VPqCurveViewModel is never assigned, and its save is never called. The helper's summary comment explains this by saying the view model holds a WPF bitmap. If that turns out not to block constructing it in tests, the exclusion no longer holds up. The helper then diverges from what ShowVSelectionDialogView does on OK, and any state the curve pane persists goes untested.

I will construct a VPqCurveViewModel from info.VSystem, attach it to the dialog view model next to the result list, and call its Save inside the same record, after UpdateVAppInfo and before project.Update. That way its changes land in the same undo step, which probably matches the dialog's order, though I should check the dialog code to confirm it. I'll drop the parenthetical from the comment. Since the helper now claims to model pressing OK, I'll also assert that OkCommand.CanExecute(null) is true once the spec is selected. A test then fails if the dialog would grey out OK for that choice, instead of silently committing anyway. Existing callers keep their signature and their returned ApplianceInfo.